In ManagePlayCard's DrawCard, the temporary list of card keys has the unclear name aryAeK, which makes the draw logic harder to read and maintain. Rename it to something that plainly says it holds the keys of ary_idcard. Card-drawing behaviour must stay exactly as it is.

DrawCard walks ary_card looking for the first slot whose activeCard is false. For that slot it copies every key of ary_idcard into a local list, picks a random index with Random.Range(0, count), plays the "draw" sound, initialises the card with the chosen key and its value, moves it to the PointCard's position, adjusts card and hand, updates the bar, removes the key from ary_idcard and breaks. The only problem is the local list's name, aryAeK, whose meaning is unclear. Since the list holds the dictionary's keys, aryKey fits and matches the file's ary prefix style.

I'm renaming only, not reworking the key collection into something like ary_idcard.Keys or ElementAt. That keeps the logic identical, including the existing comment about the exclusive upper bound. The local is used only inside this one block, so every use changes together and nothing outside the method is affected. A test is hardly needed. If one is written, it should check that a draw still fills the first inactive card slot, that the drawn key is removed from ary_idcard, and that card goes down by one while hand goes up by one.